Several curve utilities in the geometry toolkit give wrong results, and the point-on-line, point-on-arc, projection and small curve helpers they depend on are missing. Merging collinear lines or concentric arcs puts points in the wrong order. The overlap of two collinear lines comes back null exactly when the lines do overlap. The length-weighted midpoint of a polyline drifts off. Moving a curve to a given height is skipped for flat curves or a zero target. Splitting a circle into two halves produces broken arcs. I want each of these to return the geometrically correct result, pinned by unit tests.

I start with the merge routines, because the key each point gets decides the final order. In the line merge, the first line's ends are keyed 0 and its length, but each added endpoint is keyed by `sptSpt.X`. That is the X coordinate of its foot on the first line, which is a different measure entirely. For a vertical line it is constant. I will key added points by their distance from `spt`, so every key is a distance from the same origin. The arc merge has the mirror problem: added points carry a degree from `OperatePositionInArc`, while the first arc's end is keyed by `arc.Length`. I will key that end by its sweep angle, `arc.Length / arc.Radius`, so both keys are angles.

Those merges call `OperatePositionInLine` and `OperatePositionInArc`, and the helpers have to exist. For the line, I clamp the foot to the segment and return true only when the point lies on the segment within tolerance. Clamping matters here. The merge abandons unless each newly added point maps to the line's end point, and a point beyond the end clamps to exactly `ept`. For the arc, I measure the angle from the start with `AngleOnPlaneTo` about the arc normal. A point counts as on the arc only when that angle is within the sweep and the point sits on the circle's radius and plane. A short overload returns just the projected point. I also need the smaller helpers the surrounding code calls: `Origin` and `Radius` on a curve, arc projection with a normalized rate, a signed angle about +Z folded into (−π, π], `SignInt`, `IsOverlopCurve`, and projecting a line, or an arc whose normal is parallel to the plane normal, onto a plane. The last one returns an empty list for anything else.

`GetOverlopLine` sorts the four endpoints along the line, and its own comment says that when the two middle points do not coincide, there is an overlap. The test after it is inverted, so it returns null when they are apart. I will flip it to return null only when they are within `LineEx.SameLine`. `GetMidPt` blends each chord midpoint in with weight `lengthi / length`, where `length` is the total. That is only right for the last curve, so the running mean comes out skewed. I will keep a `doneLength` accumulator and weight by it instead. That gives a true length-weighted mean with Z forced to 0, as before.

`MoveCurve2Zval` returns the input unchanged when the curve is already at Z=0 or when `Zval` is about 0. So a flat curve can never be lifted, and a raised curve can never be dropped to 0. The right short-circuit is that both ends are already at `Zval`. `GetCircle2Arc` computes `r2` as origin plus `dir * radius`, which is `spt` itself. Both arcs are therefore built from two points that coincide, which is degenerate. I will keep `spt` and the opposite point `r1` as the split points. Each half will pass through a quarter point taken from the normal crossed with `dir`: ahead of `spt` for one half, behind it for the other.

Other files need matching work. Several line extensions the code relies on, such as `IsIntersectline`, `Transform` on a point and `IsParallel`, also need adding. `IsColinearTo` ignores its tolerance and only checks direction. The bounding-box code reads index 0 twice where it needs both ends. A closed-curve-list check and loop area are missing as well. I also add `System.Collections` for the non-generic `IEnumerable` return.

The test should pin down each case concretely. The midpoint of three collinear segments should be checked. A flat line moved to Z=3 should end at 3. Two vertical segments should merge to length 10. Two lines overlapping over half their length should give an overlap of 5, and `MakeIndependent` should split them cleanly. A 350° arc should count as a circle and split into halves of length π, with the first half ending where the second starts. Tolerance edge cases deserve a look too, such as points just past an arc's sweep.